The code that builds the date/status/mode label in the AirKeys view declares its spans with opaque names like fS, s, s2, s3 and s4. Reading it, you cannot tell which span shows the date, which shows the status, which shows the mode, and which are just spacers. Rename these locals so each name says what the span holds or separates. The label must render exactly as it does now.

The label's FormattedString is built from five Span locals. The first gets the BoldFont family and is bound to "Date" with the format "{0:dd.MM.yyyy HH:mm}". A second holds a single space. A third uses LightFont and is bound to "Status" through StatusToStringConverter. A fourth is another space. The last uses LightFont and is bound to "Mode". They are added to Spans in that order. The names fS, s, s2, s3 and s4 say nothing about this, and the two spacer spans look like content spans. That makes the block hard to follow and easy to get wrong when spans are reordered.

I'll rename them by role: dateSpan, dateStatusSpace, statusSpan, statusModeSpace and modeSpan. Naming each spacer after the two spans it sits between makes the order clear from the Spans.Add calls alone. I considered inlining the spans or pulling out a helper for the repeated space span. I'm not doing either, because that changes the structure and I want this to be a pure rename. Each variable's declaration, assignment-in-expression and Add call must change together so nothing dangling remains.

Nothing else should move. The bindings, string format, converter, font resources, add order, the FormattedTextProperty assignment and the DataTrigger that follows all stay as they are. The locals are scoped to this block, so no other code needs updating. A test, if one is written, should check that the label's formatted text still has five spans in date, space, status, space, mode order with the same fonts and bindings.